A designer-generated form in the CyveLin namespace still sets three flag-register read boxes (txt_FLGRread0 through txt_FLGRread2) to DaltaZa.All_ControlColors.ETextStatus.Clear. The status enum and the byte-display control are in CyveLin, so this fully-qualified reference to the old namespace is out of date. The form should compile and open in the designer with those boxes starting in the Clear status, referring only to CyveLin types, so it stays consistent with the rest of the project.

The three flag-register read boxes in this InitializeComponent are configured the same way: centred text, an empty TextByteString, a bottom title of "|BYTEb|" that is hidden, and TextByteStatusEnum set to DaltaZa.All_ControlColors.ETextStatus.Clear. The byte control that exposes TextByteStatusEnum, Txt_Lv1_ByteSingle1Title, is declared in CyveLin, and its property type is CyveLin.All_ControlColors.ETextStatus. Other designer files already reference CyveLin.All_ControlColors.ECellStatus. The DaltaZa prefix is therefore the only piece left pointing somewhere else, and it probably won't resolve to the type the property expects.

The narrow fix is to change each fully-qualified name to CyveLin.All_ControlColors.ETextStatus.Clear. A using directive or a shortened name would also work, but the designer writes fully-qualified names and would overwrite a hand edit the next time the form is saved, so I'll match its style. The Clear value stays as it is. Setting the property calls textByteStatusEnum_Set, which always passes enabled = true to All_ControlColors.TextBoxColors_Out, so the starting colours depend only on Clear, as before.

Any other designer files that still say DaltaZa need to be checked and corrected the same way. A good test builds the form, or a single Txt_Lv1_ByteSingle1Title, and sets TextByteStatusEnum to Clear. It should then confirm that the getter returns Clear and that the inner text box's BackColor and ForeColor match what TextBoxColors_Out produces for an enabled Clear status.